When a worship plan goes to EasyWorship, the files that belong to individual plan lines never reach the EasyWorship folder. A line can name a file in its fields, carry a video, or have a note that is just a file path, and the operator still has to find each one and copy it over by hand. Those files should land in the chosen folder on their own, named with the line's order prefix and title (such as "04-Welcome.jpg"), so they sort in service order. A file that is missing or cannot be copied should not stop the rest.

This class already works out things about plan lines. It has a helper that returns the newest match, and `LooksLikePath`, which decides whether a note is really a file path. Nothing yet copies a line's own files into the EasyWorship folder. A line's file can come from three places: the "file" entry in its `ItemJson` fields, `Video.Reference`, or a note that looks like a path. I'll collect those three in that order and copy whichever exist. Each copy is named prefix, a dash, the title passed through the existing `Safe` helper, and the source's own extension. The caller passes in the prefix, so the order numbering stays with it and is probably not the job of this method.

There are several edge cases. The same path can come from more than one place, so I skip repeats with a case-insensitive set, which matches Windows paths. Sources that don't exist on this PC are skipped quietly. When a second file is actually copied it gets " 2", and a third gets " 3". The number comes from the count already placed, so it reflects files copied, not the position in the source list. Copies overwrite an older file of the same name, so building the plan again just refreshes it. An IO or access error is logged as a warning and the loop goes on. If the folder is blank or missing, nothing is copied; I don't create the folder. The fields JSON is read as string pairs. Bad JSON, or values that aren't strings, raise `JsonException`, and I treat that as "no file".

The build outcome now reports the route as `PlaylistRoute.EasyWorship` rather than `EasyFolder`, and the caller that loops over plan lines still needs a look to call this per line. Tests should pin down the naming, the suffix numbering, the dedupe across field, video and note, skipping of missing files, the empty result for a bad folder, and that bad JSON is tolerated.